Chaining scene loads breaks in LoadSceneManager. When the completion callback of one scene load starts another load, the first load's coroutine keeps running, but from then on it follows the new load and not its own. It can report that load's progress through OnProcessLoadScene, and it can even trigger that load's activation and callback early. Each load should track and finish only itself, so callers can start the next scene from a completion callback.

Both coroutines, the one that loads by levelName and the one that loads by index, store the result of SceneManager.LoadSceneAsync in the shared field _async. They then poll that field on every frame. The loop checks _async.isDone and _async.progress, and once progress reaches 0.9 while allowSceneActivation is still false it does three things: it reports 1f, sets activation to true, and invokes the callback. The callback runs inside the loop, and the loop keeps spinning until isDone. If the callback starts another load, _async is replaced by the new operation. On the next frame the old loop reads the new load's progress. When that load reaches 0.9, the old loop grants activation and fires the old callback a second time. So the one-shot guard described in the comment no longer holds.

The fix is for each coroutine to capture its own AsyncOperation in a local variable right after creating it, and to drive the loop from that local. I still assign _async so that anything else reading the field sees the latest load. I'll probably check those readers. Clearing or guarding _async in other ways doesn't help, because the problem is shared state inside a loop, and a local removes it. Both overloads need the same edit. A test should start a second load from the first load's callback, then confirm that each callback fires exactly once and that the second load's activation is not granted by the first coroutine.